The sales report code that prints unit and amount totals, and builds the terminal-group filter for the "G" listing option, does not agree with itself. Each report names its decimal-format choice for `zFormatStr.sDecimal` differently. Each one also calls the group filter builder under a different name. The reports should all use the one decimal-format option and the one terminal-group filter call that the shared utilities provide. Then the project compiles cleanly, and every report prints the same way. Column widths, decimal counts and the empty-group fallback must not change.

In this report file, each detail line and each TOTAL line is an 18-character left-aligned label. After it come a units column and an amount column, each 7 wide and right-aligned. The comment says that makes 34 characters. The units column calls `zFormatStr.sDecimal` with `TipoDecimales.Variables` and 3 decimals. The amount column uses `TipoDecimales.Fijos` with 2 decimals. The same pair appears on the intermediate TOTAL, on each `rwd` row (`Numerico1`, `Numerico2`), and on the final TOTAL. For option "G", the terminal clause comes from `GroupFilterBuilder.FiltroGrupo`. A result of "()" is replaced by " (Terminal = 0) ", and then the Tipo, Fecha and Salon conditions are joined to it.

The sibling report files show the root problem. Every one of them picks its own `TipoDecimales` member: `DosDecimales`, `SeisDecimales`, `SinDecimales`, `Cero`, `_3`, `_6`, `Ninguno`, `Decimales`, `Euros`. Each also calls the group builder by its own name: `agzf`, `CondicionTerminalesGrupo`, and here `FiltroGrupo`. These cannot all match one enum and one method on a shared class. Probably most of them do not exist, and the partial class `SalesReports3` does not build. In every case the real decimal count already goes in as the explicit third argument (3, 2 or 0), so the enum member carries no extra meaning at these call sites.

I am standardising on `TipoDecimales.Basico` for plain numeric columns and on `GroupFilterBuilder.ObtenerFiltroGrupoTerminales` for the group filter. I am doing this across every part of the class, not only this file. The other option the code hints at is to keep the quantity-versus-amount split that `Variables`/`Fijos` suggests, by adding matching enum members. That would keep a distinction the other reports never make in a consistent way, and it would spread ad hoc names further. `Porcentaje` is still used for the percent column in another part. That looks like a real, separate format, so I leave it alone.

Nothing else in the calls changes. The decimal count, the two booleans, the width of 7 and right alignment all stay, so the 34-character line keeps its layout. The filter call gets the same three arguments: `ParametroDec("TerminalInicial")`, `ParametroDec("TerminalFinal")` and an empty string. The "()" to " (Terminal = 0) " fallback and the `Turno` branch are untouched. One risk needs checking. I still need to look at how `sDecimal` treats `Basico`. If `Variables` used to trim trailing zeros on quantities, quantities may now print with a fixed 3 decimals. The 7-character width is the same either way, but the look of the units column could change.

The edge cases are values too large for 7 characters with 2 decimals. How `sDecimal` truncates or overflows does not depend on this change, but it is worth watching. The other edge case is an empty terminal group, which must still produce the Terminal = 0 clause and not a bare "()" in the WHERE string. The TOTAL lines add up raw values, and that stays the same.

A test should fix one detail line and one TOTAL line at a known length of 34 characters. The amount should have exactly two decimals and the quantity three. A second test should check that option "G" with a terminal range that has no group yields a WHERE clause that contains " (Terminal = 0) " followed by the date and salon bounds.